Our WinForms test helpers can only schedule one action after a form is shown. That falls short for tests that drive a form end to end. Such tests need to wait for background or timer-driven work to finish without freezing the UI thread. They need to respond to modal dialogs the form opens. They also need to check or trigger private state and handlers the way the form's own event wiring does. Without this, those scenarios cannot be tested reliably.

Today the helper class has one tool for scheduling. It starts a Timer when the form's Shown event fires, and on the first Tick it stops and disposes the timer and then runs the action. That covers "do something once the form is up." It does not cover waiting on a condition. Blocking with a plain sleep would starve the message loop, so timers and posted work would never run. I'll add a polling wait that calls Application.DoEvents between short sleeps and returns false once the deadline passes. That way callers can assert on the result instead of hanging forever.

Modal dialogs are a separate problem. ShowDialog runs its own loop, so test code placed after it never runs while the dialog is open. A WinForms Timer still ticks inside that loop, though. The timer can search Application.OpenForms for a visible form of the requested type, skip quietly while none is there, and only stop itself once it finds the dialog, just before handing it over. For private members, small reflection helpers that search instance members, public and non-public, let tests read fields and invoke handlers without changing the forms under test. This needs System.Linq and System.Reflection in scope. Tests should pin down that a dialog gets answered and that a wait times out cleanly.